After the rate searches simulate a play, the gauge is put back to its starting value by inline code in the setup path. The base Reset hook does nothing, so screens that override it cannot build on that restore. The gauge restore should live where subclasses can reuse and extend it.

Today the screen setup records the gauge value in a local before OnEnterScreen and the rate searches. Afterwards it calls stageTiming.Reset and then stageTiming.Set with that local to put the gauge back. Meanwhile GameplayScreenBase.Reset is an empty virtual. A subclass that overrides Reset gets no base behaviour to call, and the setup path never calls Reset at all. I want the starting value kept as a field, startHealth, so Reset can restore the gauge from it on its own. The setup path then calls Reset instead of repeating the restore inline. That routes the restore through the overridable hook, and a derived screen can reset its own state there and call base.

I am also adding a doc comment on CheckFailure noting it runs once a frame before the fail and pass rules, since Update now calls it right before ShouldFailNow. A subclass overriding Reset has to call the base, or the gauge will not be restored. A test should check that after setup the gauge holds the value read before the rate searches. It should also check that calling Reset later brings it back to that same value.